MultiplyBinary is spread over many source files, but each file declares it as a complete, non-partial class, and several overloads (many int-by-sbyte, int-by-byte and int-by-char combinations, plus others such as float-by-sbyte and sbyte-by-long) are defined in more than one file. As a result the project cannot build the class as one type. I want MultiplyBinary to compile as a single class, with exactly one active definition of each Op overload and each class-level attribute. The old duplicates should be kept in the source so they can be compared later, not deleted.

Right now this file opens with `internal class MultiplyBinary : BinaryOperation`, carrying a System.Reflection attribute and a SmartAssembly type attribute, followed by a long run of `internal override void Op(...)` overloads. These cover int against short, sbyte, byte and char, writing into long, int, short, sbyte, byte, char, double, float and decimal. Every other file that adds to MultiplyBinary does the same thing: it declares the whole class with its own attribute pair. Separate non-partial declarations of one type in one namespace cannot coexist, and where two files give the same Op signature, the compiler rejects the duplicate member even after the class becomes partial.

The fix has three parts. First, every declaration has to become `internal partial class MultiplyBinary`. Second, the SmartAssembly attribute may only be applied once across the merged type, so I wrap it in `#if REPEATED_MEMBER` in every file, this one included. It is off by default. Probably the System.Reflection attribute allows multiple uses, so I leave that one as it is in each file, but I still need to confirm that it builds. Third, every Op overload in this file that also exists elsewhere goes inside its own `#if REPEATED_MEMBER` / `#endif`. Here that means everything from the int/short/decimal overload through int/char/sbyte. The int/char/byte overload and whatever follows stay active.

I'm using a conditional symbol rather than deleting the bodies because the request is to keep both copies for comparison. I'm also not trying to pick a "best" file to own the whole class, because these files are organised by operand type and that layout should stay. Turning the symbol on brings back every duplicate at once, so it is not meant to be defined in a normal build. I place each `#if` after the XML doc comment, so the doc text stays on the page. When the symbol is off, though, that comment sits in front of the next member or another comment. I need to check that this doesn't attach the wrong summary to an unrelated member or trigger doc warnings that are treated as errors.

The main risk is wrapping a signature that has no surviving copy anywhere. If the base `Op` in BinaryOperation is abstract, the build fails, and that is easy to catch. If it is virtual, the multiplication silently falls back to the base behaviour for that type pair. So for each guarded overload I have to find the unguarded twin in another file and check that it matches. It should use the same null-marker handling under `_allowNull`, the same conversion to the result type and the same cancellation check. The int/short/decimal overload in particular documents that missing operands produce the result column's marker, and its surviving copy must do the same.

Other files need the same treatment. The float/sbyte/decimal, float/byte/long, and sbyte/long/float and decimal overloads also get guarded, and so do the matching attribute lines. The one file that nests its attributes under `#if !DE_BUILD` needs the new conditional nested inside that block, with both `#endif`s balanced. The remaining files that change but that I haven't gone through yet need the same check.

Tests should build with REPEATED_MEMBER undefined and confirm there are no duplicate-member or duplicate-attribute errors. They should then run MultiplyBinary across the affected pairs, such as int×sbyte into long and int, int×byte into decimal, and int×char into short, with `_allowNull` both true and false. Each run should confirm the products, the marker rows, and that nothing at or beyond `count` is written.